On the skill overview page, switching quickly between skills, characters or ranges can leave the page showing the wrong analytics. Every load runs under the component's lifetime token, so an earlier, slower request can finish after a newer one and overwrite its results. It can also clear the loading state while the current request is still running. A newer load should supersede any earlier one that is still in flight, so that only the latest selection's data and loading state end up on screen.

Right now the load method takes componentLifetimeCancellation.Token for each request. That token is only cancelled when the component is disposed, so overlapping loads never cancel each other. The awaited result of XpTrackingService.GetSkillAnalyticsAsync goes straight into the analytics field. The finally block clears isLoading whenever the component is not disposed. A stale request that completes last therefore wins twice: its data replaces the newer selection's, and it turns off the spinner for a load that is still pending.

I plan to keep a per-load CancellationTokenSource, linked to the lifetime source so disposal still cancels everything. Each new load cancels and disposes the previous one before creating a fresh source. A simple sequence number would also work, but cancellation has an extra benefit: it passes through to the service and can stop wasted work.

Three other pieces have to change as well:
- The result should go into a local first. It is committed to analytics only after the existing post-await check passes, so a superseded call never touches state.
- The finally block should clear isLoading only when the component is not disposed and this load's token has not been cancelled.
- Dispose should also dispose the per-load source.

A test should start two loads with the first resolving after the second, and assert that the second's analytics remain and isLoading ends false only when the second finishes. Whether the service honours the token and throws OperationCanceledException in a way the existing catch handles still needs a look.